The player's idle animation keeps advancing while the player moves. After walking for a while and then stopping, an idle variant can fire straight away. Moving should hold the idle selection at its resting state, so that idles play only after the player has actually stood still.

In the per-frame code, PlayerDot computes the horizontal speed from rig.velocity and passes it straight to anim.SetFloat under HashPara.forward. It then calls idle.Update() whenever idle exists. That behaviour's timer therefore runs whether or not the player is moving. The comment already says Unity does not update a StateMachineBehaviour by itself, so this call is the only thing that drives the timer. Gating the call is the right place to fix the problem. I'll keep the speed in a local, forward, and reuse it. When forward > 0 I call idle.RestartIdle() and skip the update, so movement keeps the timer and the idle integer reset. When the speed is zero I update as before. Only horizontal speed counts, so falling still idles.

RestartIdle probably needs a check to confirm it resets the integer to 0 and restarts the timing. The test should set velocity to (3,0,0), step 6 seconds, and expect the idle integer to be 0. It should then zero the velocity, step 1.2 seconds, and expect the next variant (3 - first). That pins down both the reset while moving and the resumption after stopping.